When the overtime-hours step of the timesheet calculation fails, the process keeps going into the form-calculation check and later steps as if it had succeeded. The failure should stop the calculation and be reported as a failure, so no timesheet data is built on a broken OT result.

Right now the calculation calls Hr_Time_Work_Ot_Max.GetUsp_Usp_CreateTimeSheetHrTimeWorkOTMax with garreriaMain, startDate, timeWorkTypeId and msg by reference, and stores the boolean in result_. Nothing reads result_, so execution goes straight into Functions.CheckSysFormCalculation against the USP_CALCULATE_HR_TIME_WORK_V4 table. That check can overwrite or add to msg, which would probably hide the OT error text. The caller also sees success even though the OT step failed.

The fix is to return false as soon as result_ is false, before CheckSysFormCalculation runs. That matches how the method already signals failure, and msg still holds whatever the OT routine wrote. I am not also adding a msg-empty check like the one on the next step, because the OT routine should fill msg itself; whether it always does still needs a look. A test should make the OT call fail and confirm that the method returns false, that CheckSysFormCalculation is never reached, and that msg keeps the OT error.